The schedule control's shared drawing and lookup helpers are hard to work with because nearly all of them go by the same one-letter name on a class whose name says nothing. A call site cannot tell you whether it blends two colours, makes a bitmap transparent, resolves an appointment image, draws a border or a shadow, or converts a day-of-week or colour-scheme value. A few helpers also carry inconsistent names. Please give each helper a name that states its purpose and update every caller, without changing rendering or behaviour, so the painting code becomes readable and safer to edit.

Right now the appointment painting code calls JNSAT.a for three unrelated jobs. With a single Bitmap argument it prepares the built-in recurrence, recurrence-exception, reminder and AM/PM clock icons taken from JNSM. With an image list, an index and a key it resolves an appointment or format-condition image slot to an index, where -1 means no image. With a Graphics, a Point, two ints, a Color and an int it draws the corner shadow pieces. In other files the same name also blends colours, draws a rectangle border, and converts FirstDayOfWeek and the default Office 2007 colour scheme. The designer code adds JNSAT.ConvertFrom and JNSAT.DrawRect, which do the same kind of work under different names. Only the C# overload rules tell these apart, so a reader has to check parameter types to learn what a line does.

The cause is simply the naming. I want each operation to have one name that says what it does: MakeTransparent for icon preparation, GetImageIndex for image slot resolution, DrawShadow, DrawBorder, BlendColors, ToDayOfWeek and ToScheduleColorScheme, all on a helper class named ScheduleUtility. I thought about just renaming the class and keeping the overloads of a, but that fixes only half the problem, because the method name would still tell the reader nothing. I also thought about moving the helpers onto the types they serve, such as extension methods on Color. I prefer to keep them together in one static class, because callers span the control, the print code, the colour table and the designer, and one place is easier to find.

This has to be a rename and nothing more. The four image slots are resolved in each painting routine here, once for the appointment and once for each matching enabled condition. The non-merging branch falls back to the appointment's own image, and DrawWorkWeekContent and DrawWorkWeek also gather a border colour. All of that logic stays exactly as it is; only the callee changes. The -2 sentinel that picks a built-in icon stays. The designer currently uses the return value of DrawRect as the inner rectangle to fill, so DrawBorder must keep returning a Rectangle. ToDayOfWeek's result is cast to int, so its return type must stay an enum with the same values. I am leaving JNSAB, JNSM and condition.a alone for now, because widening the scope would make the change harder to review.

Every caller has to move at the same time: this file, the print-layout code (which also calls GetImageIndex with appointment.azj), the colour-table code, the image-index editor in the Design namespace, and probably more. I still need to search the whole solution for any remaining JNSAT reference, including ConvertFrom and DrawRect. Then I either remove the old class or confirm that nothing depends on it. If anything outside the assembly can reach those helpers, I need to check that before I delete them.

One thing needs care. Where two former overloads had compatible argument types, a mechanical replace could send a call to the wrong new method. For that reason I will map every call site by its argument list and not by its text.

Tests should pin down behaviour that must not move. BlendColors should give the same results for the percentages used by the light, medium and dark custom colour setups. GetImageIndex should keep its current rule for choosing between key and index, and should return -1 for a missing image or a null list. DrawBorder should keep returning the same inner rectangle. ToDayOfWeek should map every FirstDayOfWeek value as it does now. A before-and-after rendering comparison of one appointment with recurrence, reminder and condition images would catch any call that got sent to the wrong helper.